The node-probing code hand-writes things the C# language already provides: it copies the foreach variable before capturing it in a thread-pool delegate, and guards a dictionary read with explicit Monitor calls. It should read idiomatically, with behaviour unchanged, so it is easier to review.

The probe loop iterates with n0 and copies it into n before queueing a delegate that uses it. The copy guards against every worker sharing one loop variable. Since C# 5, each foreach iteration gets its own variable, so capturing the loop variable directly is correct. This relies on the project building with C# 5 or later, which I still need to check. Further down, the read from delays uses Monitor.Enter with a lockTaken flag and Monitor.Exit in a finally block. That is essentially what the lock statement produces, so lock (delays) keeps the same mutual exclusion with the workers that write to delays.

I am not touching the throttle on in-flight probes, the increment before queueing, or the strict dly >= bestDelay comparison that keeps the earlier node on a tie. A test should check that each queued probe measures its own node, not the last one in probe, and that the same best node is chosen as before, including on equal delays. Elsewhere, the Registry.GetValue call drops its namespace prefix, probably through a using directive in that file.